When the calculation data is rebuilt from grouped rows, the display-only detail lines of the previous data are lost. This happens even when their summary cost type (SHOKEIHI_SHUBETSU_KBN) is non-zero. The background builder createcalcDataBg does keep them. This path should carry those lines forward under the same condition, so that summary display stays consistent.

In the else branch of the rebuild, the code takes the group row at groupRowNo and fills the new calcData m from its child rows. It reuses the previous calcData wm only for the sequence of non-display-only entries. Nothing copies wm.meisaiDispOnlyList into m, so any display-only detail lines, such as subtotal-type rows, disappear after the rebuild. According to the comment I am adding, createcalcDataBg already passes them along when the summary cost type is non-zero. I want this path to match that rule rather than invent its own.

So before iterating the child rows, I assign wm.meisaiDispOnlyList to m when the list is non-null, non-empty, and its first entry has SHOKEIHI_SHUBETSU_KBN not equal to 0. I check only the first entry, which assumes the entries in the list share that type. That assumption still needs a look. The null and empty guards keep a calcData with no display-only lines from breaking the rebuild.

A related change in another file fills in JIDO_SAKUSEI_FLG, MEISAI_SHUBETSU_KBN and TEIKA_KG, and sets GENKASHUKEI_NO to 0 on the grid rows that the summary calculation reads. A test should confirm two things: a list whose first entry has a non-zero type survives a grouped rebuild, and one whose first entry has type 0 is not copied.